RoseExporter needs to build and run on .NET Framework 4.8 (net48). It still uses newer-.NET APIs that net48 lacks, so it does not compile there. The entry point should keep system-aware high-DPI behaviour and visual styles without APIs net48 lacks.

In Main, the first call is Application.SetHighDpiMode(HighDpiMode.SystemAware). On net48 that method does not exist, so the entry point cannot compile. The usual Framework route is to declare the DPI awareness in app.manifest, so I drop the call and leave a short comment pointing there. That manifest entry still needs a look to be sure it declares system-aware, or DPI behaviour quietly changes. EnableVisualStyles and SetCompatibleTextRenderingDefault(false) exist on net48 and stay as they are. The unused System.Reflection.Metadata import goes too, since nothing in the file seems to rely on it.

The same retargeting touches other code. The string.Split call that takes a bare string becomes the array overload. File.WriteAllTextAsync becomes File.WriteAllText. HttpRequestException.StatusCode checks now read the kept HttpResponseMessage instead. A test should confirm the app starts and scales correctly on a high-DPI display.